The error-handling code across the help desk forms reports failures through a helper called LorvaTro, and comments refer to "lorvatro logging". The name says nothing about what the helper does, so anyone reading a catch block has to look it up to learn that it logs the error and shows a message box. We want every form, including the external applications list, to report errors through a helper whose name says plainly that it logs errors. The same form names, method names and messages should still be passed. Comments should describe "error logging" instead of the old name.

In the external applications list, each handler wraps its work in a try/catch. The catch builds strMessage, which is either e1.Message or something else depending on a condition that sits just above. It then calls LorvaTro.LogErrorWithMsgBox with that message, the form label "ExternalApplicationList", and the handler's own name. That name is btnAdd_Click, btnEdit_Click, btnDelete_Click, btnClose_Click, frmExternalApplications_Load, FormatDataGrid, grdExternalApplications_InitializeLayout, grdExternalApplications_AfterRowActivate or grdExternalApplications_DoubleClickRow. Nothing about the behaviour is wrong. The problem is that LorvaTro is an opaque name, so a reader cannot tell from the call site that it records the error and pops a message box.

The fix is to have every call site use a class named for its job, ErrorLogger, and keep the same static LogErrorWithMsgBox method with the same three-argument shape. I am not wrapping the old class or adding a second entry point. A shim would leave the opaque name alive in the codebase, and the goal is to make catch blocks self-explanatory. The arguments stay exactly as they are, so whatever the logger records and displays should not change as long as the renamed class carries the same implementation. I still need to confirm how ErrorLogger is provided: either LorvaTro itself is renamed or a new class takes over its body. I also need to confirm it is reachable from the Garrario.HelpDesk.Tools namespace, either directly or through an existing using directive. If it lives in a different namespace than LorvaTro did, the usings in each touched file need adjusting.

The same substitution applies across the other forms: the letter templates list, the main report form, the message board list and a form in the root Garrario.HelpDesk namespace that passes this.Name. In the letter templates form, the comments on FORM_NAME and ISSUE_FORM_NAME say "lorvatro logging" and should say "error logging". After the rename I should search the whole solution for any remaining LorvaTro references, including comments, other call sites and any other members of that class. Any leftover reference would either fail to compile or keep the old name in circulation.

A few edge cases deserve care. One line in grdExternalApplications_AfterRowActivate ends with a trailing tab after the semicolon, and I should keep the edit limited to the identifier rather than reformat it. In the message board list, two catch blocks both pass "btnModify_Click". That looks like a copy-paste slip, but this is a rename, so I leave the arguments untouched and flag it separately. The method name LogErrorWithMsgBox stays the same, so only the class qualifier differs.

For verification, a clean build is the main check, because a missed call site fails compilation. Beyond that, a test should force an exception in one handler, for example btnAdd_Click on the external applications list. It should then assert that ErrorLogger.LogErrorWithMsgBox receives "ExternalApplicationList" and "btnAdd_Click" along with the message. That confirms the calls are routed correctly and the arguments are preserved.